Inside the IxteMex.Api.V7 adapter namespaces, partially qualified names such as Api.Data.Assortment.IProduct are ambiguous. The public API types come from the assembly that is referenced under the IxteMexApiV7 extern alias. A name beginning with Api. can bind to the wrong IxteMex.Api, or fail to bind at all. The type references in the order-item edit actions need to point to the aliased public API without ambiguity, so that the adapter builds and exposes the correct contract types.

Today this edit action declares its Product and Size properties, and the product and size parameters of PreCheckArguments, as Api.Data.Assortment.IProduct and IProductSize. Inside namespace IxteMex.Api.V7, the compiler resolves "Api" against the enclosing IxteMex namespace in the current compilation. It does not resolve it against the public API assembly that sits behind the IxteMexApiV7 extern alias. Once the public contracts are only reachable through that alias, these partial names point at the wrong namespace or at nothing. The unqualified IProduct and IProductSize in CheckArguments are internal types, and the code deliberately keeps them separate from the API ones.

I could add file-level using aliases for the API IProduct and IProductSize. Those would clash by name with the internal IProduct and IProductSize this file already uses. So I spell out the full IxteMexApiV7::IxteMex.Api.Data.Assortment path at each API use site, in the same way as the compound-item-with-predefined-id action and the source-lookup code. The sibling action's CheckArgumentsCore takes the API product type, so its signature has to match. The same treatment probably applies wherever other Api.-prefixed names remain in the adapter, and those files still need a look. This change only affects which types the names resolve to, not behaviour. The main check is that the adapter compiles and the public Product and Size properties carry the aliased API types.